This part of the result code no longer matches the type names used across the rest of the tester-interface code, so it does not build. The bidirectional averaged OTDR test is now `OtdrBidirAvgTest`, not `OtdrBidirAvgTableTest`. A cable's core type is now `FiberCoreType`, with `NotSet` meaning "not recorded". Several `TestID` members have new names too. The OTDR average table accessors, the cable core-type fill-in during loss merging, and the brief status loop all need to use the current names. Behaviour must stay the same, and the interface and its callers must keep agreeing.

Today `HasOtdrBidirAvgTable` and `GetOtdrBidirAvgTable` cast `OtdrBidirAvgTest` from the multi-test references to `OtdrBidirAvgTableTest`. `SetOtdrBidirAvgTest` also takes that type. The reader that loads the averaged test now creates an `OtdrBidirAvgTest` when the id is a known `ResultStatus`. It takes a separate branch when the id is 1776. The `IOtdrResult` interface declares `GetOtdrBidirAvgTable` as returning `OtdrBidirAvgTest`, and the brief generator stores the result in that type. So this class has to follow: the return type, the parameter type and both `as` casts become `OtdrBidirAvgTest`. The `as` check still tells the averaged form apart from whatever the 1776 branch produces, which keeps the comment about "the table form" meaningful. The stored property is probably typed as `ISerializableResultTest`, so the cast is still needed rather than a plain null check.

In the two loss-merge blocks, the cable's `CoreType` is compared with `CoreSizeType.Unknown` before it is filled from the loss test's `CoreSize`. The core type enum is now `FiberCoreType`, and its "unset" value is `NotSet`. The comparison should use that. I still need to check that `lossTest1.CoreSize` and `lossTest2.CoreSize` are the same enum type, or the assignment will fail to build.

The status loop over `briefs` uses `var`. `briefs` is probably a non-generic collection, which makes `briefTest` an `object`, and then `briefTest.TestType` does not resolve. Declaring it as `TestBrief` gives the loop body the type it expects without changing the iteration. I prefer this to reworking the collection's type, which would spread into other files.

The other renamed `TestID` members (image, MPO image and real-time trace ends) are used in the brief generator, so I should search this file for any other old names. A test should build this file against the interface. It should confirm that `GetOtdrBidirAvgTable` returns the test set through `SetOtdrBidirAvgTest`, and that a cable whose core type is `NotSet` picks up the loss test's core size after merging.